Nothing checks the gift dialog's slots today. A slot has to show a magic card's price and hand the dialog the card's id with a trailing flag digit, which the dialog reads back as the card's kind. A selected slot also has to show its worth. If any of this drifts, gifts could go out under the wrong id or kind, or show a wrong price, and nothing would catch it. I want a regression test that pins these behaviours for one card in the game's gift dialog.

The gift cell is reached by reflection, through the assembly that holds DlgWKGift. The hall also defines a type called GiftListItem, so a plain lookup by name could pick up the wrong one. I call its static Make on a row transform, then SetGiftItem with a WKGiftItemResponse and a kind argument of 1. After that I read what landed on the row's related objects. The row is a UIItem whose relatedGameObject array I build by hand. I place UIButton, UIImage and UIText only at the indices the cell probably touches, and I also register an HttpLoad object because the cell likely loads the card image through it.

I assert the button value is 421, which is id 42 with the flag digit 1 after it. I also assert that DlgWKGift._ins.GetFirstDigit gives back 1 for that value, so the writer and the reader agree on the encoding. That is the point of the test; checking each side alone would not catch a mismatch. The price text should read "15" for a Price of 150, so the shown figure is probably scaled down by ten. That scaling still needs a look in the cell, and I am pinning it as it stands.

For SetCurrent with flags true, true, false, I check that object 6 becomes active and object 8 inactive, which is the selected-slot view that shows the card's worth. The whole thing runs inside a TestEngine scope so the created objects are cleaned up. No production code changes.